The pop-up box control (pop.ascx) still hides itself by calling ShowPop(id, false) in the browser, both in Hide() and in the script it builds during pre-render. The client-side helpers now show a box with ShowPop(id) and hide it with HideDialog(id). Hiding the box from the server should keep working with those helpers.

Right now Hide() registers ShowPop('<popup client id>',false); and calls Update(), and UpdatePanel_PreRender builds a local hide string of the same form before it applies Title, OkButtonText and CanelButtonText. Both depend on ShowPop taking a second argument that means "hide". The scripts now split that into ShowPop(id) to show and HideDialog(id) to hide, so passing false is probably ignored and the box stays visible. I'll switch both places to HideDialog with popup.ClientID. Adding my own hide wrapper instead would leave the old two-argument form alive in the scripts, so I won't. I'll also update the class summary to name both functions and to say the box is rendered hidden.

Still to check: the rest of the pre-render code and any markup or page script that may call ShowPop with false. A test should confirm that Hide() and an update of the panel emit a HideDialog call with the popup's client id and that the box really closes.